When the data layer maps a row type's properties to column names, it looks up each property's XmlElementAttribute up to three times. This is wasteful and hard to read. The mapping should read the attribute once per property and still give exactly the same column names.

Right now the column list is built from the writable properties of T that have no XmlIgnoreAttribute. For each one, a single projection calls GetCustomAttribute<XmlElementAttribute>() for the null check, again for the empty-name check, and a third time to read ElementName. Reflection attribute lookups are not free, and repeating the same call also makes the conditional hard to read.

I want to split this into two projections. The first pairs each property with its XmlElementAttribute, fetched once. The second works out Name from that cached value: it uses ElementName when the attribute is present and its name is not empty, and otherwise falls back to Property.Name. I keep the shape of the anonymous type, Property and Name, so the code that uses the columns further down does not need to change. A test should check that the names are unchanged in three cases: an attribute with a name, an attribute with an empty name, and no attribute at all.